The crew allotment details screen can't keep track of several pieces of view state it needs. These are whether deduction priorities are being reordered, the old and new deduction priority, the crew member's nationality, whether the bank account description is optional, and whether the allotment is already approved. The view model should expose each of these as a bindable value that notifies the UI when it changes. Without them, the screen can't drive reordering, validation or read-only behaviour from the view model.

CrewAllotmentDetailsViewModel wraps a new CrewAllotmentDetails through its base constructor and exposes state to the view through properties. Each property follows the same pattern: the getter returns a private backing field, and the setter assigns the field and calls RaisePropertyChanged with a lambda naming the property. The values the screen now needs are mostly UI state rather than persisted allotment data. Examples are the in-progress priority reorder flag, the priority before and after a move, and whether the description field is optional. So I am adding them to the view model instead of the wrapped model. I'm keeping the plain assign-and-raise style used across the other view models rather than adding an equality check. That means setting the same value still raises a notification, which is consistent with the existing code. I'm making the two deduction priorities nullable ints because there may be no previous priority, or none chosen yet. CrewNationality is a string, and the three flags are bools.

The backing fields _isPriorityReorder, _previousDeductionPriprity, _newDeductionPriority, _crewNationality, _isCrewBankAccountDescriptionOptional and _isApprovedAllotment still need a look to confirm they are declared with matching types. The PreviousDeductionPriprity spelling is unclear, but bindings will have to use it exactly. I'm placing the properties just ahead of the constructor. The code that sets these values, and the XAML bindings, probably need updating alongside. A test should pin down two things for each property. First, setting it fires PropertyChanged with exactly that property's name. Second, the getter returns the assigned value, including null for the two priorities.